The app leaks GDI resources during normal use. Graphics objects made to resize skin bitmaps and to build the shadow background are never released, and neither is the temporary bitmap. On a memory-constrained mobile device, these handles pile up across skin loads and redraws. They should be freed as soon as the drawing is finished.

In the two resize helpers, the code creates a `Bitmap` of the target size and opens a `Graphics` on it with `Graphics.FromImage`. It draws the source into that bitmap and disposes the source `bmp`. The `Graphics` is left for the finalizer. The shadow-background builder does the same with `g1`, plus a `g` and a `tmpBmp` that are only intermediates. Only `resBmp` goes into `_pictureList` under `PictureType.ShadowBackground`. The others are never disposed, so each call leaks native handles until GC happens to run. On a small device that may be too late.

I could wrap these in `using` blocks, but an explicit `Dispose()` right after the last draw keeps the edit small. It also fits how these helpers are already written. The ordering matters. `g` must be disposed before or along with `tmpBmp`, and `resBmp` must stay alive because it is the cached result. Similar leaks elsewhere (per-call fonts, brushes, pens, replaced canvas images) need the same treatment. A test could check that resized bitmaps still render correctly and that GDI handle counts stay flat over repeated skin loads.